The reader capabilities report whether frequency hopping is enabled, but that value is guessed from the name of the active region. FCC regions are reported as hopping and everything else as fixed-channel. A module whose region job has configured hopping, for example on an EU/ETSI region, is still reported as IsHoppingEnabled=False. The capability should show the hopping state the module actually has, so that applications and operators see the real radio behaviour rather than an assumption based on the regulatory rule set. Country code and communication standard can stay as they are.

Today GetReaderCaps reads the firmware version, the model name, the antenna count and the NVM regulator region from the module. It then calls GetRegionFigures to fill in the country code, the communications standard and hopping. GetRegionFigures works out all three from the region enum's name. Hopping is simply whether the name contains "FCC", and the same flag then picks the US FCC Part 15 standard over ETSI. So m_bIsHoppingEnabled is a rule of thumb and never a reading. Once a region has been activated with a hop setting that differs from that rule, for instance ETSI with hopping on, the capability is wrong.

The module already exposes the regulator hop logic as a parameter, NGE_PARAM_REGULATOR_HOPLOGIC, which reads into a HopLogic object. I'll read it in the same try block as the other queries, so a failure there is handled by the existing catch like the rest. IsHoppingEnabled then becomes hopLogic.Hoplogic != 0. I'm treating any nonzero value as hopping. That matches how a flag like this is usually encoded, but it probably deserves a glance at what other values the field can take. I'm reading it with NGE_getParam rather than NGE_getNVMParam because I want the live setting the region job wrote. The region itself is still read from NVM, as it is today.

I could keep GetRegionFigures' hopping output and override it afterwards, but that would leave a misleading figure in a helper whose name suggests it is authoritative. Instead I'll drop the out parameter and have the standard check test name.Contains("FCC") directly. The standard mapping is unchanged: the two sentinel regions NO_REGULATORY_SET and MAX_NGE_REGUALTORY_CODE still give Unspecified, names with FCC give FCC Part 15, and the rest fall to the ETSI branch. The summary comments on both methods need updating. Hopping now comes from the module, and the helper only covers country code and standard. GetRegionFigures is internal static, so any other callers that pass the hopping out argument will need adjusting. I'll search the project for them.

For the edge cases: on a module with no region set, the hop logic is whatever the module reports. The capability follows it rather than forcing false, which I think is right because it reflects the device. The extra call adds one round trip to GetReaderCaps and nothing more.

The test should run the sample's region job on an EU region with the ETSI standard, confirm "Region activated successfully", then open the capabilities menu and expect "IsHoppingEnabled=True". The old name-based rule would have reported False there, so the test pins down that the value comes from the module and not from the region name.